The OrientationToStateBehavior lets the phone frame keep a reference to it for as long as the behavior stays attached. When the user navigates away from a page that uses it, the frame still holds the behavior and its control alive, and keeps sending orientation changes to a page that is no longer shown. The frame should let go once the page is left, and pick the behavior up again when the page comes back.

Right now the behavior subscribes to the root PhoneApplicationFrame's OrientationChanged in InitWhenReady and unsubscribes only in OnDetaching. Leaving a page does not detach its behaviors, so the frame's event keeps the behavior alive and, through it, the control. I want to tie the subscription to the control's Loaded and Unloaded events. Unloaded removes the frame handler, Loaded runs InitWhenReady again, and OnDetaching drops both hooks and runs the unload path, so the two exits share one piece of code. A page that is loaded would raise Loaded after OnAttached has already subscribed. For that reason InitWhenReady removes the handler before adding it, which stops a double subscription. Doing this with weak events would be heavier and is not needed.

The current test covers only removal from Interaction.GetBehaviors. I will generalise the helper so it takes the "leave" action. One case adds the control to the page's panel, pumps the host, and removes it. The other case removes the behavior at index 0. Both must confirm that the behavior gets collected.